Two world behaviours misbehave. When some objects registered with the Activator have been destroyed, `UpdateAll` can fail to reach entries queued behind them, so nearby persistent things such as rocks never turn active. Separately, the quest pointer hides when the camera comes close but does not reappear once the camera moves far away again. Both should work, and tests should keep them working.

In the Activator, destroyed registered objects stay in `entries` until `UpdateAll` drops them. My guess is that the loop stops early or loses its place when it drops one: it may take a count before dropping and then run short, or return on the first stale entry. That would leave persistent entries behind the stale ones inactive. To pin this down I'll register three throwaway "Wreck" objects, destroy them, and step the engine so the destruction takes effect. Then I'll enqueue two "Rock" entries at different positions, with `persistent` set and the prefab registered through `Resources`, call `UpdateAll` once, and assert both rocks are `active`. Several stale entries in front make an off-by-count bug show up, not just a single early exit.

For `QuestPointer`, the renderer is probably switched off when the camera is near, and nothing ever switches it back on. The fix should set `renderer.enabled` from distance on every update instead of only turning it off. The test puts a tagged main camera at the origin and the pointer at z 50, then runs one frame and expects the renderer disabled. It moves the camera to z -250, runs one more frame, and expects the renderer enabled. That covers both directions of the transition without depending on the exact threshold.